The path helpers used across the log and disk monitors live on a class called RenneNor. That name says nothing about what the class does, so readers can't find or understand the path-escaping and generic-UNC calls. Callers should use a clearly named file-system helper, and behaviour should stay exactly the same.

In this mask dialog, two calls go through RenneNor. When a mask is reported, RenneNor.GetGenericUncPath turns it into a generic UNC path. In ValidateMask, RenneNor.EscapePath escapes the mask, and an empty result throws "Invalid directory or file." The same class is called from the disk monitor config and controls, the idle-file and file-size reports, the text log monitor, and the logger's CommonApplicationDataPath fallback. Since it is a rename, every call site has to move together or the build breaks. Some callers qualify the class as IO.RenneNor, so they become IO.FileSystemHelper.

I am renaming the class to FileSystemHelper rather than adding a wrapper or alias that forwards to RenneNor. A wrapper would leave two names for the same helpers. The method names and signatures stay the same, so only the class qualifier changes. I still need to check files not listed here for leftover references. Existing tests on masks and escaping should pass unchanged: an empty escaped mask still throws, and generic UNC conversion gives the same output.